When a tutorial pauser stops the game, the player must freeze until the pause is dismissed. The game should not move the player towards their destination or apply trigger-zone effects, such as disabling running, during that time. Once the player closes the pause panel, a zone they are standing in should take effect on the next frame, as if the pause never happened.

The existing pause test only checks that the door activates, the tutorial object goes away, Time.time stands still for a few frames, timeScale returns to 1 with the panel hidden after PauserButtonClicked, and EngineDriver.Errors is empty. It never checks the player during the pause. A mover that keeps advancing while frozen, or trigger logic that runs regardless of pause, would not show up. That matters because a player who walks during a pause could cross or leave a zone whose effect should apply on resume. The runtime code that moves the player and handles triggers during a pause still needs a look.

I'll extend this test rather than write a new one, since it already drives a real pause. I add a trigger box with a SymmetricTrigger and a Triggerer set to willDisableRunning. During the pause, I teleport the player into the box with a run order to a far destination. For five paused frames the position must stay put and runDisabled must stay false. After the button click and one frame, runDisabled must be true, so the zone acts after resume and is not lost.